The OpenBanner component is hard to read. Its locals have generic names like num and flag, which hide what they mean: how many times the player has passed, whether the rate-us prompt has been shown, and the random roll for showing an interstitial ad. It also carries some noisy syntax, a named argument on SetActive and redundant parentheses around a ternary. I want this tidied so the rating-prompt and ad logic is obvious at a glance. Behaviour must stay exactly the same, because these paths drive ads and player prompts.

In OnEnable, the code reads the "hasPass" count and checks whether "hasDisplayRate" is still 0. If the count is exactly 9 and the prompt hasn't been shown, it marks the prompt as displayed. Otherwise it hides _rateUs. In every case it writes the count back incremented by one. VectoryInsertADs rolls UnityEngine.Random.Range(1, 100), and at 50 or below it bumps "InsertNum" and calls InsertAD_02. The names num and flag tell a reader none of this, so I'll rename them to passCount, notRated and chance.

This is only a readability pass, matching the cleanup going on in UnityCallSDK and AudioSourceManager. Renaming locals is the least risky way to make intent clear. Pulling the pass threshold or the 50-or-below roll cutoff (50 of the 99 possible values, since the integer Range excludes 100) into named constants would also help, but that reaches further than I want here. The comparisons stay byte-for-byte: passCount == 9, chance <= 50, and the same Range bounds. Dropping "value:" from SetActive(false) and the parentheses around the isEnglish ternary doesn't change what gets called or which string is chosen.

The edge cases to keep are that the increment to "hasPass" still happens on both branches, and that "hasDisplayRate" is only set on the ninth pass. No other code should need changes, since only locals are renamed. A test would enable the component with "hasPass" set to 9 and "hasDisplayRate" set to 0, and assert that the flag becomes 1 and "hasPass" becomes 10. Any other starting state should deactivate _rateUs.